The two `Busca` overloads in the permuta search controller each store the manager's result in a throwaway local `res` before returning it. This adds noise for no reason. They should read as direct returns, with identical results for callers, with or without a `DataBase`.

Both `Busca()` and `Busca(DataBase bd)` cast the `busqueda` field to `BusquedaPermutaDTO` and pass it to `Master_Manager.BusquedaPermutaManager.GetData`. The overload with a database also passes `bd`. Each then puts the array into a local named `res` and returns it straight away. Nothing touches `res` in between, so the variable only adds a line. I will return the `GetData` call directly in both overloads and keep the cast and arguments exactly as they are.

Behaviour stays the same. The same method is called with the same arguments. A null result, or an exception from `GetData` or from the cast when `busqueda` is not a `BusquedaPermutaDTO`, reaches the caller as before. The signatures and return types do not change, so callers need no edits. Existing tests of `Busca` should pass as they are. If any test exists, it should show that both overloads return exactly what the manager's `GetData` returns.